The floor lifecycle test waits for the first floor's coin count to rise after an animal rides and pays. It depends on whatever coins earlier tests left behind, so it can behave differently with test order. It should run from a known starting state and leave the factory's coins as it found them.

Right now the test reads factory.Coin as a baseline and steps EngineLoop one frame at a time until the coin count goes above that baseline, or until the frame counter passes 1200. Other tests leave their coins on the shared factory, so the starting value changes with test order. That makes this check depend on unrelated tests. The cleanest fix is to zero the coins before the loop and compare against that zero, while saving the old value first.

Zeroing does mutate shared state, so I restore the saved value at the end, after second.Init() and before the "OnUpgradeRefresh" message goes out, so later tests and the refreshed UI see the coins they had. I'm not wrapping this in try/finally. A failing assert would skip the restore, but the existing cleanup calls are already unguarded in the same way. The test should still require factory.Coin to rise above zero within the frame bound.